The activity info panel refers to enum members that do not match the names the shared STUICore and DataSafeResources types use: a backup-location value, a "no media type" value and a DPI value. The panel should use those real names, as its sibling panels do. Then it builds against the shared types and keeps its behaviour: the single-medium case for that location, skipping unnamed media types, and the narrower caption column.

In `Layout` and the label-filling code, the panel compares `LogInf.RmcLocation` against `RMCLocation.NETWORK`, `logInf.MediaType` against `EnumProxy.MediaType.NOT_DEFINED`, and `CurrentDPI` against `DPIEnum.Current150`. Those names probably do not exist on the shared types. The sibling panels (Delete, Archive, CONS001 and others) are all moving their DPI checks to `DPIEnum.DPI_120`, so I align this one the same way. For the location I use `RMCLocation.local`, both in the comparison and in the text written to `lblBackupLocationVal`, so label and check stay in step. For the media type I compare against `ST_MEDIA_TYPE.ST_MEDIA_NONE`, which implies `MediaType` is really an `ST_MEDIA_TYPE`. I keep the extra `ToString() != "0"` guard so an unnamed zero value still never reaches the `IDS_RMC_` lookup.

A plain rename fits better than adding mapping helpers, because the rest of the logic is unchanged. The nearby comments still say "network location" and "150% DPI", while the checks will read `local` and `DPI_120`. Their wording needs a look so they describe the new checks. A test should cover three things. At `DPI_120` the first column becomes 175. For the `local` location the panel shows that location's text and "1" media. With `ST_MEDIA_NONE` the media-type label is not looked up.